The test server host points the POS device registry at a fresh temp file, but it has nothing equivalent for the new scale registry. Without that, scale tests would read and write a shared real registry file, and they could not check that registered scales survive a restart. Each test host should get its own scale registry, and a restart should be able to reuse the same one.

Today the test host calls Program.Initialize. It then swaps Program.POSDevicesConfig for one backed by a temp pos_devices_<guid>.json, or by a file passed in when a test restarts the server. Initialize now probably also fills Program.ScalesDevicesConfig[DeviceCategory.Scale] from scale_devices.json next to the application. If nothing overrides that, every test shares one file in the app directory. Registrations from one test could then leak into the next test's GET of the device list, and a restart test has no file it can hand back.

I'll mirror the devices file handling. I'll add a ScalesFile property and an optional scalesFile parameter on the internal constructor, defaulting to a temp scale_devices_<guid>.json. I'll replace the Scale entry in the dictionary after Initialize runs. Making the parameter optional keeps existing callers that pass only devicesFile working. The scales test should register two scales, dispose the host, then start a new host with both DevicesFile and ScalesFile. It should check that the list, including protocol and port, comes back.